When the movie and TV show scanner processes a chunk of files, one file whose property detection throws an exception stops the whole chunk. The remaining files go unanalyzed. A single bad file should be recorded for diagnosis and skipped, and the rest of the chunk should still be processed.

Right now the loop over `this.itemEnumerator.Take(this.chunkSize)` builds a `MoviePropertiesDetector` for each file's `FileName` and stores the result of `DetectProperties()` in `detectedFiles`. Nothing guards that call. If either the constructor or the detection throws, the exception leaves the loop, and probably the `LibraryAdapter.Invoke` that follows never runs for that chunk. So every file already detected in the chunk is lost along with the failing one.

I want to wrap just the per-file construction and detection in a try/catch. I'll pass the exception to `MHStackTrace.Instance.Trace` so it isn't swallowed silently. The failing file gets no entry in `detectedFiles`, which means later code has to treat it as unanalyzed. I should still check that nothing downstream expects every enumerated file to have a key. I'm keeping the catch inside the loop rather than around the whole chunk, because a catch around the chunk would lose the good results too. A test should feed a chunk in which one file makes detection throw, and confirm that the other files still reach the media library while that one is absent.